On the quest egg screen, taps made while an egg-count update request is in flight are lost, because a successful reply resets the tap count to zero. Those taps should stay counted in the display and in saved user data, and go out with the next update. Separately, the egg counter should not throw when its number image is missing.

Today the success handler for UpdateEggCountDown sets attackCount and the saved user data's attackCount to zero. Any tap that lands between sending the request and getting the reply vanishes. The request already records what it sent in its "egg_count_down" post field. So the fix is to subtract that number from attackCount and write the result back to saved data, not to zero it. I could snapshot the count on the manager when sending, but the post field is already the exact value the server received, so I'll use that. The header comment describing the reset also needs rewording.

In the tests, a tap that begins and ends around the OnClick, while the request is out, should leave "1" on the label and 1 in saved data after the wait. The egg counter's Update dereferences imageNumber before its null guard, so that guard has to move ahead of the first use. The test clears imageNumber, runs a frame and expects no exceptions. The attack button's null check on eggManager has the same ordering fault.